Two things go wrong in the main window when working with projects. Opening an old version-1 project, one that names its climate data file by path, does not bring that file's climate data and location into the project. Separately, a project that is opened, stepped through every page, saved with "Speichern unter", and then stepped through again still counts as unsaved, so quitting asks whether to save even though the user entered nothing. On Mono, the system chosen in the list on the system selection page can also fall back to the first row when the user moves between pages. All three should simply work as expected.

Converting a version-1 model rewrites the XML before it is deserialised. AddMeteoDataBase64 appends a new MeteoInfo element that carries the file's data. RemoveMeteoFileNode then looks up MeteoInfo with SelectSingleNode, which returns the first match: the old element. From that element it removes only the KlimadatenDateipfad child. The document ends up with an empty MeteoInfo in front of the real one, and the loader probably reads the first, so the climate data and location are lost. I will make RemoveMeteoFileNode drop the whole old MeteoInfo element from the document element, so that only the appended one remains. Removing the child and leaving the node in place is exactly what causes the problem, so I am not keeping that approach.

The unsaved-project prompt comes from comparing the current model with the saved state. ProjektdatenInfo.UIEquals compares every project data field, including Werte.TempFoldername. That name is not something the user types. It probably changes when a project is saved under a new name, so after "Speichern unter" the open model and the saved one never match again. I will remove TempFoldername from the comparison and update the doc comment to say why. The other fields keep their ordinal, case-sensitive comparison and still throw on a null field on this side.

The list mode of the system selection page adds a third source of false changes. Under Mono, the DataGridView selects row 0 on its own when the page is removed from or added to the main window. DGV_Anlagen_SelectionChanged treats that as a user choice and overwrites WpAnlageInfo. The handler should only react while the page is parented and the grid is the active control. It keeps returning early when EventsAllowed is false and when SelectedRows is empty. The page harness also has to behave like the main window, which removes the previous page before adding the new one; otherwise the test cannot reproduce the problem.

For the shell tests I need to drive the real presenter. The simulation that runs on the later pages probably needs the TSol interface libraries, so the test setup will call Program's private LoadTSolInterfaceLibraries through reflection. A small helper will read MainPresenter's private _projectManager field. Another helper will walk the pages the way a user does: click the start page button, then press "Weiter" for as long as it is enabled.

The version-1 test builds its project from the default model resource, downgraded by hand. I remove the version attribute and add a Vorauswahl. The five low- and high-temperature fields are replaced by HeizungsTyp "NiederUndHochtemperatur". Ausrichtung is replaced by an Azimut of 0.5, and Waehrungssymbol is removed. MeteoInfo is reduced to a KlimadatenDateipfad that points at a climate file. That file is the default one with its first byte changed and "Sonnenweg" written in as the location. The test zips the model and opens it through LoadProjectRequest. It then checks that the window title ends with " - Version1", that the climate bytes arrive unchanged, that the location is Sonnenweg, that AnteilNT is 0.8, and that Ausrichtung is 0.5 plus π.

The quit test opens a project, shows every page, saves it under its own path, and shows every page again. Then it closes the form. While closing, a timer answers "No" on any other visible form and records its title. The test asserts that nothing was asked and that the form is disposed. A page test will pin the Mono list behaviour: in list mode, choose "WPA 5" with the grid focused, move to another page, come back, move away again, and check that the choice is still "WPA 5". It must reset ShowSystemsAsList afterwards so that it does not affect other tests.